Setting up or editing a FedEx account does not register the account's FedEx web user, but the FedEx web services need the credential that registration saves. Both FedEx account setup paths should register the web user, and any FedEx or carrier failure should appear to the user as an error message instead of escaping.

In this file, the FedEx account flow runs a call that returns a result. If `result.Exception` is set, it shows an error and returns. The only exception it catches is `CarrierException`. Nothing after that step registers a FedEx web user, so the account never gets the credential the FedEx web services later depend on. The wizard-style path in the other file has the same gap, and it catches only `FedExException`. I'll resolve `FedExUserRegistration` from the `lifetimeScope` this code already holds and call `Register(account)` right after the success check. The other file has no scope, so there I'll open one with `ApplicationContainer.BeginScope()`. That keeps the registration logic in one resolvable service rather than copying it into each dialog.

Registration can probably throw either `FedExException` or `CarrierException`. So in both places the catch becomes an exception filter that takes either type and shows `ex.Message`. Any other exception type still propagates as before. In the wizard, registration runs before `FedExAccountCache.SaveAccount` is called for a new account. If registration fails, the new account isn't saved, and the page stays on `CurrentPage`. A test should check three things: `Register` gets called on success, each of the two exception types produces an error message, and a failed registration does not save the account.